The MonitoringTests teardown is unreliable on Mono. It deletes whole registry subtrees with DeleteSubKeyTree, and that races with Mono writing key files to disk later, so later tests can fail or start in a dirty state. Cleanup should remove only what a test added and leave the keys and original values in place, so tests run cleanly one after another on Mono.

Right now the teardown closes the connections, deletes the temp folder, and then calls DeleteSubKeyTree(path, False) on each root from RegistryRoots(). After that it loops over _registry and recreates each saved key with CreateSubKey to write the original values back. On Mono, registry keys are backed by files that are written after a delay. Deleting a key tree and creating it again right away can collide with that pending write. A stale file may come back, or the restore may land on a key that gets wiped afterwards. The fix is to stop deleting keys at all.

I'll add a recursive ClearRegistry(hive, path). It opens the key writable and returns early if the key is missing. It deletes every value name that has no matching entry in _registry, where a match is the same hive (compared by reference with Is), the same path and the same value name. Then it recurses into each subkey. Empty subkeys the test created stay behind. That is harmless, because the next snapshot only sees values. The existing restore loop stays as it is and rewrites the saved values, which also undoes any test edits to values that already existed. A test should pin down three things: a value the test added is gone after teardown, a changed original value is put back, and repeated runs on Mono leave no leftover state.